Protein equivalents for recipes come out wrong. Whether a recipe is viewed or logged per serving, per gram or per ounce, the value is taken from the whole-recipe total instead of one serving. Any recipe with more than one serving therefore overstates formula protein equivalents in the detail view and in the food log. The figures should be based on a single serving, so they agree with the calories, protein and phe shown beside them. It would also help if callers could sort a list of graph points by date with method-call syntax on the list itself.

The protein-equivalent calculation in Calculations reads Pro_Equivalents_Per_Recipe. For the serving unit it returns that value rounded to roundTo. For gram it divides by Serving_Size_Grams, and for ounce it goes through ConvertToOunce, which scales per gram by ounceToGram. Both of those branches run only when Serving_Size_Grams is above 0. The comment above that code admits the per-recipe figure is being treated as a per-serving one. That is the bug: every unit is off by the number of servings. The fix is to read Pro_Equivalents_Per_Serving in all three branches and keep the rounding and the zero-size guard. The sibling values already use their per-serving fields (Calories_Per_Serving, Pro_Per_Serving, Phe_Per_Serving), so this makes protein equivalents match them. The logging code has the same mistake. It sets FormulaPE and scales by the consumed amount using the per-recipe field, and it needs the same swap so the log and the detail page agree.

Separately, I want SortAscending to be an extension on List<Graph>. C# only allows extension methods in a static, non-generic class, so Calculations becomes static. Nothing in it needs instances, since every member shown is static. A static class cannot have protected members, so ConvertToOunce becomes private. Existing calls written as Calculations.SortAscending(list) still compile. The method still sorts in place and returns the same list, as its summary says.

Tests should use a recipe whose per-recipe and per-serving protein equivalents differ. For the serving unit, the result should be the per-serving value. For gram, it should be that value divided by Serving_Size_Grams. For ounce, it should be per gram times 28.3495: 10 for a 50 g serving gives 5.6699. With Serving_Size_Grams at 0, the gram and ounce results should stay 0. A sort test should check that the caller's list is ordered by LogDate after the call.